FK02 still reads its return codes (OK and cancel) from FKComFunction. It should stop depending on those constants and still give callers exactly the same values: 0 when a row is selected or the list loads, and 100 when the dialog is cancelled.

FK02 has two pairs of paths that set intRtn from FKComFunction. In the dialog branches, intRtn becomes RTN_OK when gblnFK02_Select is true and RTN_CANCEL otherwise. In the list-building branches, it becomes RTN_OK after dsList is disposed. The trailing comments already say these are 0 and 100. This seems to be part of a wider move away from shared return constants. A related class now checks against Com01Def.Com01Err.Ok and keeps its own private constants. So FK02 should not keep a reference to FKComFunction just for two numbers.

I could declare private constants, but FK02 is a Partial Public Module, so a module-level name might clash with another part of it. Writing 0 and 100 directly, with the comments already there, is the smallest change. The values must not change, because callers probably compare against 0 and 100. Tests should check that selecting returns 0, cancelling returns 100, the list path returns 0, and the exception path behaves as it does now.